The clipboard payload classes for grid rows and page sections (RowClipboardData and SectionClipboardData) refer to their per-object serialized pair type through a generic whose name is long and meaningless. Anyone reading or extending the copy/paste code cannot tell what the wrapper is for. The wanted outcome: these classes should name the clipboard serializer type by a readable name that says what it does, with no change in behaviour. Row copy/paste and section copy/paste, including column widths and section format, must keep working as they do today.

Right now RowClipboardData holds an int array of column widths and a list of ClipboardPair entries for InfoObject. SectionClipboardData holds one ClipboardPair for a PageSection and one for a SectionFormat. Every one of these pairs is typed through a generic class whose name is unclear and says nothing about its role. From how it is used, that class is the generic serializer that turns an object into a clipboard-ready pair, so ClipboardSerializer<T> describes it accurately. The empty initial values in the RowClipboardData constructor, which let a paste skip null checks, stay as they are. Only the type argument spelling changes.

I am doing a straight rename of the type and not adding an alias or a wrapper. An alias would leave the unclear name as the real one, and every other reference would still need reading twice. Because the generic class itself gets the new name, each reference across the project has to move with it. That includes the field declarations, the property types and the List construction here, plus wherever the serializer is defined and called. Other files are being tidied in the same pass, for example renamed members on the gallery item operations and resize-handle accessors, so I need to keep the rename consistent across all of them.

The main risk is serialization compatibility. If these payloads are written to the clipboard through a format that records type names, such as XML or binary serialization, a rename could make data copied by an older build impossible to paste. That still needs a look. A test should round-trip a RowClipboardData with several objects and column widths, and a SectionClipboardData with both section and format set, then confirm that what comes back matches what went in.